Overrides that read a single attribute from an HTML node go by several names: ProcessAttribute, ProcessAttribute2, ProcessAttribute3 and ReadAttribute. The numbered names say nothing about what sets them apart, and they make the override chain hard to follow. Each attribute hook should have one clear name throughout the hierarchy.

In this container, the override handles the per-attribute hook under the name ProcessAttribute3. When the name is not ResourceKeys.avpz(), it forwards the call to base.ProcessAttribute3. If the name matches bowl() or blvr(), it first sets isWrapped. Other classes do the same job under ReadAttribute, ProcessAttribute or ProcessAttribute2. All of these take the same parameters: name, value, quote, node and processor. That suggests they are really one concept split across several names. I am settling on ApplyAttribute for all of them. I am not keeping one of the old names, because none of them describes the job well and ReadAttribute undersells it.

The rename changes only names, not behaviour. The avpz() filter, the isWrapped flag and the forwarding to the base stay as they are. Every base.X call has to be renamed together with its override. The base declaration and any callers probably also need updating; I'll check that when I sweep the project. BuildNodes is being renamed in the same pass. A test should check that bowl() or blvr() still sets isWrapped, and that avpz() still never reaches the base.